The left navigation bar's tab-selection handlers each filter notifications by property name through a lambda-based name helper inherited from shared base classes. These handlers should use Prism's standard property-name extraction instead, so that their filtering works and stays consistent across all panels.

Right now the sequence panel's tab-selection callback compares e.PropertyName against GetPropertyName(() => IsSequenceSelected). It ignores any notification naming another panel's flag and otherwise copies e.Value into IsSequenceSelected. The other panels follow the same pattern but call the helper by other names: view and settings use GetPropertyName, while the method panel and the settings nav-bar model call an unqualified ExtractPropertyName. Those helpers probably live in shared base types that are being cleaned up, and the System.Reflection import in this file is probably only there for them. Prism.Mvvm.PropertySupport.ExtractPropertyName already returns the member name from the same lambda, so I use it everywhere and stop relying on the base-class helpers.

Behaviour must not change. The extracted name has to equal "IsSequenceSelected" exactly, and a false value must still clear the flag. Once the call is swapped I drop the System.Reflection using. I still need to check that any other callers of GetPropertyName or ExtractPropertyName are switched too. A test should publish a TabItemSelectedEvent naming IsSequenceSelected and one naming IsSettingsSelected, and assert that only the first one changes the flag.